The Options dialog that the appointment ribbon opens has no tests. It needs coverage for loading options and participants from the scheduler, changing them, and saving them back. Today the helpers that make an appointment, open its window and find a ribbon button are private to the ribbon test class, so a second test class would have to copy them. The dialog tests also have to drive a modal window: wait for it to appear, then read and change its controls on its own thread. That help is missing too.

Parts of the dialog misbehave under Mono:
- The remaining tab does not show after the meeting page is removed.
- Save closes the dialog with OK on its own.
- Some handlers (participant item check, scheduler button) are not wired.

These need fixing so the new tests can run.

The ribbon test class has three private static helpers. `Button` picks a ribbon button by name out of `AddInHost.Buttons`. `Open` displays an item and captures the ribbon from `InspectorOpened`. `NewItem` creates an appointment with subject "Jour fixe" and an optional body. Every ribbon test here uses them. I want a new test class for the Options dialog that needs exactly the same three things.

I could make the helpers internal on the ribbon class, or copy them. Copying invites drift. Calling one test class from another reads oddly. `TestHost` already holds the shared plumbing (`Load`, `SignedIn`, `WaitFor`, `Answer`, `Press`, `Page`), so I move the three helpers there unchanged and make them public. For that, `TestHost` needs the Outlook interop and ribbon usings. The interop namespace also brings in an `Application` type, which clashes with the one from Windows Forms. I add an alias so that `Application.OpenForms` still means the Windows Forms one.

In this class the change is then purely mechanical. Every call becomes `TestHost.Button`, `TestHost.Open` or `TestHost.NewItem`, and the local definitions go. `CalendarNewMeeting` stays here because only this class uses it. The nested calls, such as building and opening an item inline inside `Record.Exception`, keep their order and semantics. None of the assertions change.

For the dialog itself, `Answer` only responds to a window. Here I need to start a modal window from a background thread, keep a handle on it while it runs, and inspect it. So I split `Answer` into two reusable pieces:
- `Window` waits for a visible form with the given title.
- `InThread` starts a background thread and returns it so the caller can join.

`Answer` then composes them and no longer returns its thread. I need to check that no caller used that return value. I also add `On`, which finds a named control and reads or changes it through `form.Invoke`, because controls must be touched on their own thread.

Writing the dialog test exposes dialog issues:
- `buttonSave` carries `DialogResult.OK`, so it closes the form on its own, before the save logic has finished.
- The participant list's `ItemCheck` and `buttonScheduler`'s `Click` handlers exist in code but are not wired in the designer. That probably needs a look to confirm the handler methods are present.
- When the meeting options page is hidden, Mono does not paint the remaining page until the selection changes. Setting `SelectedIndex` to -1 and back to 0 forces that.

The dialog test should check several things:
- Options set on the scheduler (`joinAllMuted`) and users (Bob as moderator) appear in the form: participants listed, only Bob checked, the checkbox set.
- Changing checks and the allowed-participants combo, then saving, reaches the scheduler.

For this class, the existing tests must pass exactly as before. That shows the helpers moved without changing behaviour.